The singleton check in the test suite still uses the camera controller, which is now a per-map-scene controller rather than a long-lived one. After booting, the test should check a singleton that really lives across scenes, so it keeps guarding the Instance lookup and creation behaviour.

Today the test boots through Scenes.Boot and asserts that the CameraController found in the scene is the same object as CameraController.Instance. The map scene's startup now inits CameraController only when CameraController.IsAwake is true, which probably means the camera controller belongs to the map scene and is not made on first use. That makes it a poor subject for a test named "made on first use". AdsController fits better: the startup code treats it as persisting over map loads and starting once. So I point the check at AdsController and swap the using from GeneralPackage.Scripts.Controllers to GeneralPackage.Scripts.Ads.

One detail matters. Assert.Same evaluates the FindObjectOfType argument before Instance is read. So the assertion still depends on an AdsController being present right after Boot. The pinned behaviour is that Instance returns that same single object rather than making a second one. The coroutine counting part of the test stays as it is.